Startup of the WPF application decides whether to keep going after the single-instance check by reading a private boolean field that the check sets as a side effect. This coupling is easy to break: the field outlives its one use, and someone reading OnStartup cannot tell that the call just before it may have asked the application to shut down. I want the single-instance check to report directly whether this copy is shutting down, and startup to stop on that answer. Behaviour for users stays the same. The IxleLix 1 message and bringing an existing IxleLix 2 window forward must keep working exactly as now.

Today OnStartup calls CheckOtherIxleLixCopies, then tests mShutdownRequested and returns early if it is set. The check has two exit paths that end the process. The first is when IsIxleLix1Launched is true: it closes MainWindow if one exists, shows the CannotLaunchBecauseOfIxleLix1 message box, traces, sets the flag and calls Shutdown. The second is when FindAnotherIxleLixProcess finds a process: it minimizes and then restores that process's main window, traces, sets the flag and calls Shutdown. The flag is needed because Shutdown does not stop OnStartup from running on. Without the early return, InitializeWorkflowRuntime and StartCoreWorkflow would still run in a process that is on its way out.

I'll make CheckOtherIxleLixCopies return bool: true on both shutdown paths and false at the end. Then OnStartup can branch on the call itself and the field goes away. I could keep the field and also return a value, but two sources of truth is exactly what I want to avoid. The field has no other job, so it should be deleted. The summary comment should also say what the return value means. The first branch already returns right after Shutdown, so it only needs to return true. The second branch falls through today and needs an explicit return true before the method's final return false.

The edge case is the second path when FindAnotherIxleLixProcess returns null: the method must return false and startup must continue. A test should cover three cases. When the IxleLix 1 check fires, the workflow runtime is not initialized. When another IxleLix 2 process exists, its window is restored and the workflow does not start. When neither applies, the workflow starts normally. I should still check whether anything else refers to mShutdownRequested before removing it.